Editing a preset's profile in the actor profile panel and then closing the panel without saving does not undo the edits. The preset keeps the changed height or other measurements. Closing without saving should leave a preset exactly as it was before, the same as it already does for an actor's profile.

When the panel is closed without saving, the close handler switches on the panel mode. For ADDING_ACTOR it deletes the temporary actor, and actor edits are restored elsewhere. EDITING_PRESET has no case, so nothing is reverted. There is a second problem as well. When a preset is opened for edit, `_initialProfileValues` is set to `preset.PresetData` itself, not to a copy. If the measurement edits change that same object, the "initial" values change along with them. Adding a restore call alone would then do nothing. So I copy the values into a new `ActorProfileData` built from name, color and measurements. If `Measurements` is a shared mutable collection, the copy may need to go deeper, and I should check that. I then add an EDITING_PRESET case that calls `_presetBeingEdited.UpdatePresetData(_initialProfileValues)`.

A preset is edited without an actor, so the visualizer's `SetActorProfileEditVisibility` can receive null. It now passes null on instead of an array holding null, so nothing gets hidden. I extend the F1 test. It creates a preset, types 1.95 into the height field, closes the panel, and asserts that the preset's total height is back to the default.